In the pension product analysis control, two things go wrong. When ShowAnlageKapital is false, the contributions tab gets selected but is never made visible, so the user lands on an empty selection. And the Rentenprodukte/Kapitalprodukte radio switch sometimes does not apply the intended view. Both should show the correct view reliably.

When ShowAnlageKapital is false, the tab setup hides utabSteuernAnsparphase, leaves utabAngespartesKapital hidden, and selects utabAnsparphase. Its comment itself says the contributions tab is only made visible in the true branch. If that tab is hidden at that point, selecting it does not show it. The fix is to set utabAnsparphase visible before selecting it in the else branch, and to correct the comment. I am not touching the true branch. Its remaining lines still need a look to confirm how it handles utabAnsparphase.

For the radios, when there are several products of both kinds, rdbRentenprodukte.Checked is set to !ShowKapitalStart, and the change event then runs ToggleRadio. If the radio already holds that value, there is probably no change event, so ToggleRadio never runs. Clearing rdbRentenprodukte first forces a real transition. The edge case is that ShowKapitalStart true means the value stays false. Tests should cover both ShowKapitalStart values and confirm that the contributions tab is visible and selected when ShowAnlageKapital is false.